The test helper that touches a menu row by its words sometimes taps the wrong thing. It can pick a header, or any other visible text that happens to contain the words. When the row never shows, it fails with an unhelpful error. The new Tools-tab tests, such as "Generate new code", "Join it" and "Flip a coin", need it to hit the real row reliably. When nothing matches, the failure should say which words were sought and what the menu shows.

Today Touch calls Find(words) and then filters Menu.Visible() by plain text. It only prefers rows whose parent name matches ^i\d+: as a sort key. Anything else containing the words can still win, including a header, a value label or a toast. Some words, like "Pick a random player" or "Code", may also appear in a value or header. If nothing matches, First() throws a bare sequence error that says nothing useful.

I'll make the parent-name test a hard filter. It accepts item rows (i\d+:), tour rows, and the exact "back" row, and among those the shortest text wins. Paging stays the same: while no row is found, I press ">" up to 12 times, re-querying each time. Then I throw an XunitException that lists the words and the current Menu.Texts(). Find is probably no longer needed here, so I'll check whether it has other callers. A test should pin down that a header sharing the words is never touched, and that a row on a later page is still reached.